The profile-list page's code-behind is hard to read, and the noise hides what it actually does. It creates objects that are thrown away at once, keeps a tap handler that does nothing, converts strings to strings and ints to ints, and uses vague names like "line", "li" and "str". The profile tap handler also reaches back through the sender instead of using the event's own data. I'd like this tidied so that it reads clearly, while the page behaves exactly as it does now: same headers, messages, navigation and saved-search delete.

Today, when the menu id starts with "S", the page allocates an XmlDocument named line and immediately overwrites it with the result of GetSavedSearch(id, 1). It then builds the header labels from the Name, caste, district, age1/age2 and height1/height2 tags. The later profile load does the same: it declares doc as a new XmlDocument that every branch reassigns before DisplayProfiles(doc). After that it builds a TapGestureRecognizer with an empty Tapped lambda, never attaches it to anything, and lets it go. None of this has any effect, and it makes readers wonder what they are missing.

My plan is to declare the variables at the point they get their values and to give the saved-search document a name that says what it is, saved_search. I'll leave doc as a plain declaration, because every branch of the if/else assigns it before use, so the compiler will accept it. The orphaned gesture recognizer goes entirely. I'd rather remove it than wire it up, because nothing says what it was meant to do, and the image taps are already handled through the item template's CommandParameter.

In CheckXMLNode and the profile loop, every InnerXml is followed by .ToString(), and InnerXml is already a string. In CheckXMLNode, dropping that call doesn't change the null case. A missing tag still gives a null node, reading InnerXml on it still throws, and the catch still turns that into the fallback. So header fields behave as before. I'll also rename the parameter from li to node. The (Int32) cast on GetElementsByTagName("Id").Count is redundant because Count is already an int. The loop still indexes the parallel tag lists the same way, so a record missing a tag still fails exactly as it does now. That is not in scope here. The two temporary str variables used only to set lbl_message.Text can go, and the message texts stay word for word.

The selection handler casts sender to ListView and reads SelectedItem from it, even though the event arguments already carry SelectedItem. Using e.SelectedItem directly is simpler and doesn't depend on what sender is. I need to check that this handler is only wired to ItemSelected, where the two values should be the same item. The null selection case still reaches li.Id the way it does today, and I'm not changing that. The image tap handler keeps its cast of args to TappedEventArgs but inlines it, and str becomes sel_profile_id, so it's clear what gets passed to ShowPopupDemo.

Delete_OnClicked assigns GetSavedSearch(id, 0) to a fresh XmlDocument that it never reads. I'll keep the call, since it is what performs the delete, but drop both the allocation and the assignment. Navigation to Home is unchanged.

No other file needs to change, and the public method names stay the same, so any XAML event bindings keep working. A test, or at least a manual check, should cover these. First, a saved-search menu id still produces the "Search result for" header and the caste, district, age and height line. Second, a missing tag still yields an empty field rather than a crash. Third, an empty result shows "No profiles found. Please try after sometime...". Fourth, a null document shows "No data found. Please try after some time....". Fifth, choosing a profile under "M8" still opens messages. Sixth, tapping an image opens the popup with that profile's Id. Finally, delete still calls the API with 0 and returns to Home.